Creating a new application theme in the Studio currently throws, so the theme never gets added to the desktop project, opened in its editor, or saved with the solution. Theme creation should work end to end, and its skipped test should run again.

In MainWindowViewModel, _applicationThemeGesture starts as an empty string. Elsewhere the code treats a null gesture as meaning "no gesture in progress". So when a theme changes during creation, the non-null empty value is read as an active gesture. The change is routed to PushCoalesced with an empty key, and that throws. The fix is to make the field a nullable string with no initialiser, so it starts as null and the existing null checks behave as intended. I could instead make the readers treat an empty string like null. That would spread a second sentinel value across several call sites, when the field's initial value is the real mistake.

The test ANewThemeIsAddedOpenedAndSavedWithTheSolution already covers the whole flow: the theme is added, its editor opens, and Save writes it into the solution file. I'll drop the Skip and the comment explaining the failure so it runs as a plain AvaloniaFact. I should probably also check whether anything assigns "" back to the field or relies on it being non-null.